After a level-up, the experience bar in the city's head shows the wrong progress. A role at 120 experience and level 2 reads "EXP 48%", as if level 2's share began at 0. It should begin at 100, where level 1 ends in type_playerupgrade's totalexp, so the bar should read 8%. Roles that start at a higher level, such as the level-10 roles in the test settings, should also start with the matching experience, so their bar is empty. The head's bar and the role window must agree with the upgrade table so players see true progress.

The sweep test currently expects "EXP 48%" after the second win and "EXP 96%" after the sweeps. Its comment reads type_playerupgrade as saying level 2 "starts" at 100 and takes the previous level's totalexp as 0. That is the misreading. A level's totalexp is the cumulative experience where that level ends. At level 2, the client's share is therefore the experience less level 1's totalexp (100), out of the 250 that level 2 asks. So 120 gives 8%, and the 240 reached after the sweeps gives 56%, which is 140 of the 250. I correct those expectations and the comments. The computation itself probably lives in the server's or client's level and bar handling in files not touched here, and I still need to check where the previous level's totalexp is looked up.

The boundary case matters most. A role sitting exactly on a totalexp must show an empty bar, not a full one. The guide test covers this: the first quest's 100 experience fills level 1, so after "Level 2" the bar should read "EXP 0%". Roles that the test's server settings create at level 10 also need their experience set to level 9's totalexp, not left at 0. Otherwise their share would come out negative or unclear. For them the head should show "EXP 0%", and the role window's property label should start "0\n3250\n".

To check the role window from the chat test, I reuse RoleInfoTests' Property path by making it internal instead of duplicating the string. Then I close both parts of the role window before going on to the chat. Together, these tests pin the mid-level share, the value after a large gain, the exact-boundary case, and a role that starts at a higher level.